When a supervisor transfer of the selected call fails, nothing tells the operator. The driver, socket, cast or dialog error is silently discarded, and the operator is left guessing whether the transfer happened. Failures should be reported to the operator with the error's message.

SupTransferCallGlobalPrimaryCommandBinding_Executed wraps the whole transfer flow in a try with an empty catch. For the TAPI path it first checks that Globals.selectedCall.State is "TALK", and other connection types probably go through a socket. Any exception stops the remaining steps, and the existing comment even admits that no message is shown. The operator gets no feedback, and a half-finished transfer looks the same as one that was never tried.

I'll keep the single try block and the fact that later steps are skipped. I will not add per-step handling. Instead I'll catch System.Exception and call MessageBox.Show(this, ex.Message) so the dialog is owned by this window, and I'll reword the comment to match. Only the message text is shown, not the stack. A test should throw from the transfer path and check that the message box appears with that exception's Message, and that the steps after the failure still do not run.